When a DDPO V006 tax return reports a status change, the company section of the output holds only 14 companies. A fifteenth company listed in the status change details is dropped silently, with no error. The section should hold 15 company slots, so that the fifteenth company is written and the record has the full expected length.

Right now the serializer starts a counter `i` at 1 and writes a company only while `i < 15`. That gives at most 14 slots of 9 characters, each a 1-digit acquired/acquiring flag plus an 8-character tax number. The padding loop then writes "000000000" from `j = i` while `j < 15`, so the section is always 14 slots long. The limit is off by one, which loses the fifteenth company and leaves the section one slot short. I want to keep the 1-based counter and switch both comparisons to `<= 15`. The guard and the padding loop must move together, or the section length changes depending on how many companies there are. The comment above the loop describes the old bound and needs updating too.

Edge cases a test should pin down are zero companies (15 zero slots), exactly 15 (all written, no padding), and 16 or more (the extras still skipped without error). In every case the section should be 135 characters, assuming `i` only advances when a company is written, which I still need to confirm in the loop body. Whatever later reads this line probably expects the new length and should be checked.